Precast column design in the warehouse (galpão) calculation understates slenderness effects. Today the effective length depends on whether the truss-to-column connection is pinned: it is 2·H when pinned and only H otherwise. A column fixed in the socket and free at the top is a cantilever in the frame plane whatever the truss connection is. Creep under the quasi-permanent combination (NBR 6118, 15.8.4) is ignored, and the weak direction along the building length is never checked. The design should use ℓe = 2·H in the frame plane and account for creep using the project's φ or the one from table 8.2. It should also check the length direction, with ℓe = H when the walls are braced and 2·H when they are not. The report should state these assumptions.

Right now the column's effective length is `(LigacaoEfetiva == Rotulada ? 2.0 : 1.0) * AlturaDoPilarM`. That treats a rigid truss connection as if it gave the top a restraint that halves the buckling length. For a precast column fixed in the cálice and free at the top, that is wrong in the frame plane. It is always a cantilever there, so ℓe = 2·H, and I drop the dependency on the connection. `ArmarParaTodas` and `VerificarTodas` are called only with `le`. So there is no creep and no check about the b side, which is the weaker axis for a 30×50 section.

For the length direction I build a `DirecaoFraca` with ℓe = H when `ContraventamentoNasParedes` is set and 2·H when it is not. I pass it to both the reinforcement search and the verification, so the chosen bars already satisfy the weak axis. For creep I use `CoeficienteDeFluencia` when the project gives one. Otherwise I take φ from `PilarEsbelto.Coeficiente`, using the concrete, the relative humidity, the loading age and the fictitious thickness 2·Ac/u in cm. That is 2·b·h/(2(b+h))·100. The sustained load comes from the service result named "ELS QP". Nsg is max(0, −N) at the base, and Msg is the larger absolute moment of the two ends.

Edge cases. If no "ELS QP" combination exists, `fluencia` stays null and the checks run without creep. The aviso must then say so instead of printing Nsg and Msg. Tension in the quasi-permanent case is clamped to zero, like the design combinations already are. Because the named `nome` argument moves after the new `false` flag, I pass the name positionally. I still need to confirm that the parameter order of `VerificarTodas` and `ArmarParaTodas` matches: (secao, combos, le, bool, name, fluencia, fraca) for one and (bruta, combos, le, bool, fluencia, fraca) for the other. The fallback at 4% reinforcement stays as it is. I add an aviso to `verPilar.Avisos` that states both effective lengths, the bracing assumption, and where φ came from.

The test should use a 7 m column, 30×50, with braced walls and φ = 1.7 given in the project. It should pin three things. The "Esbeltez" check shows λ = 14·√12/0.5. The "Esbeltez (eixo fraco)" check shows λ = 7·√12/0.3. The "Flexão composta" detail mentions the creep φ. Those checks come from the column module, so I rely on its naming there.